The designer code calls several runtime helpers in Elrevia.Delphi.Units.System through opaque, hash-like names. These helpers get an object's class reference, load a resource string, fetch a class helper and get a class reference from a type handle. Nobody can tell what a call does without looking it up, so reviewing and maintaining help lookup, redirect-link prompts, delete warnings and property filtering is slow and error-prone. The runtime should expose these helpers under readable, descriptive names, and every designer call site should use them. Designer behaviour must not change.

Right now the designer reaches into Elrevia.Delphi.Units.System through four members with meaningless names: __nef0726f7190bd53527b35cfc, __n1ed976cf218efd4876055e6d, __n9fc26ddb90bb0e00129ae1f8 and __nd4cd7ea24a2e75b168225417. I can work out their roles from how they are used. The first takes an object (selected, Root, child, Obj, FInstance, FRoot) and its result goes to TObjectHelper.ClassName, ClassInfo or MethodName, or is cast to a WinControl class reference, so it returns the object's class reference. The second takes a unit type and a key such as "Elrevia.Vcl.Design.VclFormDesigner:sRedirectLinks" and returns the message format string, so it loads a resource string. The third takes an instance and typeof(TPersistentHelper), and its result is cast to a persistent-host interface to call GetRootDesigner, so it fetches a class helper. The fourth takes a TypeHandle and its result feeds InheritsFrom and GetObjectProp, so it turns a type into a class reference. Why they carry these names is unclear, but they hide intent at every call site.

My plan is to give these four members the names ClassOfObject, LoadResString, GetClassHelper and GetClassReference. Then I update every caller to use those names and leave each call otherwise unchanged: same arguments, same casts, same surrounding conditions. For example, the ClassInfo check in the class-list gathering code keeps its Obj != null and MarshalByRefObject guards. The redirect-links and non-ancestor delete warning dialogs keep building their messages from the same resource keys. The no-help-file exception still uses sNoHelpFile.

I considered two other ways to do this. One is to keep the opaque members and add readable forwarders next to them. That would leave two spellings of the same operation, and call sites would drift between them, so I would rather have one name. The other is to replace the calls with plain .NET equivalents, for instance Obj.GetType() in place of the class-of-object helper. The code shows why that does not fit. The result is passed to TObjectHelper methods and cast to TControl.ControlClassRef through TWinControl.WinControlClassRef, so the callers probably need the Delphi class-reference type and not a System.Type. Resource lookup likewise goes through the unit type and a qualified key, which a raw ResourceManager call would not match. A straight rename keeps the exact semantics.

This touches more than one file. Several designer sources call the same helpers, including the sub-property filtering and event-list code and the method-name collection and inheritance check that raises sCannotInherit. All of those callers must move together, or the build breaks. The declarations in the System unit have to take the new names, and any other assemblies that bind to the old names still need a look before I drop them. Other opaque identifiers remain, such as TControl.__n4ca8c4fc9c8d6b046098b255. I am leaving those for a separate pass so this change stays focused on the four runtime helpers.

For edge cases, I need to be sure that no call site changes overload resolution. One caller passes (object)Instance and another passes Instance directly to the class-helper lookup, so both forms must still bind to the same member. The `as` casts can yield null just as they do today, and I am not adding or removing any null checks around them.

Tests should pin down that behaviour is identical after the rename. Context help should still show class help with the correct class name for the selected component and for the root. The redirect-links and ancestor-delete prompts should still format their messages from the same resource strings with the same arguments. Looking up a missing help file should still raise the sNoHelpFile message. Sub-property filtering should still drop component-typed properties that lack the sub-component style, and the event list should still contain the same method-kind properties. A clean build of every dependent designer file is the first check.